In the SEF II file, each day's E305 record fills VL_BC_IPI (the IPI tax base) with the notes' ICMS base instead of their IPI base. When the two bases differ, the reported IPI base is wrong. The field should carry the IPI base of the day's notes.

The daily totals come from summing over `datas`. Every other IPI figure is taken from an IPI property: `ValorIpi`, `ValorIpiIsentas` and `ValorIpiOutras`. The one exception is `_valorBaseCalculoIpi`, which sums `BaseIcms`. That looks like a copy-paste slip from the ICMS fields just above it. It goes unnoticed whenever a note's ICMS and IPI bases happen to be equal. The fix is to sum `BaseIpi` instead. The ICMS base total is probably filled elsewhere from `BaseIcms` and needs no change. Nothing else about the record layout has to change.

I'm extending the existing LA-ICMS E540 test rather than writing a new fixture. Its notes get deliberately different bases: `BaseIcms` 800 and `BaseIpi` 1000. The test then checks that the E305 lines report 1000,00 at the VL_BC_IPI position (split index 20). With the current code, that position would show the ICMS base, so the test pins the fix.